The COM wrapper class for the 3D control is a single sealed-off definition, so any extra members or helpers for the control have to be put into this large interop file. The wrapper should be extendable from another source file, with its COM identity and behaviour unchanged.

SELVODOR3DCtrlExClass is declared as a plain class. It implements _DFKS3DCtrlEx, SELVODOR3DCtrlEx and _DFKS3DCtrlExEvents_Event, and it carries the COM attributes TypeLibType, ClassInterface(None) and ComSourceInterfaces. Its own comment says calls reach the control by DispId, so each number must match the control's. Because the class is not partial, new code for the wrapper has to live in the same interop file as the DispId-bound members, and those members are easy to disturb by accident.

I make the class partial. That lets the new members go into a separate file without touching the attributes, the base interfaces or the existing DispId declarations. A subclass or extension methods are the other options, but a subclass would need its own COM identity, and extension methods cannot hold state or implement interface members. The other part has to sit in the same namespace, ZenriRa. It must not repeat the attributes or add a conflicting base list. A test should check that the class still exposes the same interfaces and event source, and that the added members compile against it.